When a workflow step is triggered on a service car record, the record is saved first. If that save fails, the workflow step still goes ahead on unsaved or stale data. The step should be cancelled whenever the save before it does not succeed.

In workFlowBar_BeforeToolBarButtonClick, several guards already set workFlowBar.NeedContinue to false and return early. These cover a record that was never saved (ID 0), a maintain panel that fails validation, and unsaved edits on a record that already has a status. Later the handler calls DoSave(). On success it refreshes oSVCServiceCarBE through GetSingleDC. On failure it just carries on, so the "assign before save" logic and the workflow step then run against an object whose latest state was not persisted. That is the bug. The fix follows the pattern the other guards use: add an else branch that sets NeedContinue to false and returns.

I also need to update the summary comment so it lists the failed save among the early-return cases. Other things could be changed, such as throwing or showing a message. I am leaving those alone, because DoSave probably reports its own errors already. A test should make DoSave return false and check two things: NeedContinue ends up false, and the workflow action does not run. When the save succeeds, the existing behaviour should stay the same.